In the mobile sync code, the AuftragsId-based update branch (case 2) carries a local `tWhere` that is set to an empty string and then concatenated onto `AuftragIdFmt` in both `SQLUpdate` calls. It never holds anything else, so it only suggests an extra filter that does not exist. `ReplaceParams` also builds its search token in a temporary variable that is used once. Please remove this dead state so readers are not misled about the WHERE clause. The generated SQL and the replacement results must stay exactly the same.

Today, in the case 2 branch ("AuftragsId-bezogene Aktualisierung"), `tWhere` is assigned `string.Empty` and nothing else ever writes to it. Both `DB1.SQLUpdate` calls pass `string.Format(AuftragIdFmt + tWhere, ...)` as the condition. Appending an empty string changes nothing, so the format string is effectively `AuftragIdFmt` alone. I need to check that no other branch or later code reads `tWhere`. From what I can see, it is declared alongside `FieldData`, `tStr`, `tDate` and `tIdentity` and only used in these three places.

The cleanest fix is to drop `tWhere` from the declaration list, delete the empty assignment, and pass `AuftragIdFmt` directly to `string.Format` in both update calls. I could instead leave the variable and fill it with a real extra condition, such as a status filter like the one in case 1. But nobody has asked for different update semantics, and that would change which rows get updated. Keeping the format unchanged means the produced WHERE text is the same for every input, including values of `GetDSResultString(DS, p, 1)` that contain format-sensitive characters, because the format string itself stays the same.

In `ReplaceParams`, the local `tStr` exists only to hold `string.Format("%{0}%", Param)` before the `Replace` call. I will inline that expression inside the `try`. One subtle point: the formatting now runs inside the `try` rather than before it. For a string `Param`, `string.Format` with a single `{0}` should not throw, so this probably makes no observable difference. A null `ParamText` still reaches the same `catch` path as before.

No other file needs to change. A test should confirm that case 2 still issues two `SQLUpdate` calls on `TableName` whose condition equals `AuftragIdFmt` formatted with the AuftragsId, with the same `MAuftragUpdateFmt`/`MAuftragUpdateFmt2` field strings. It should also check that `ReplaceParams` still replaces every `%Param%` occurrence and that the catch path is still reached when `ParamText` is null.